The export of decomposition lines, along with certification logic, checks a concept's type against the raw string "P" to decide whether a simple child is an item measured by units. That hard-coded letter is opaque and easy to get wrong. The checks should compare against the named type for unit items, so the intent is readable and the same everywhere, with unchanged output.

When a certification is supplied, the export writes each child's certified quantity to origin in place of its yield. It does this only for decomposed children and for simple children whose Tipo is "P" under a chapter (EsCapítulo). Every other child keeps Rendimiento. The same "P" comparison appears in the recursive recalculation of certified percentages and quantities and in ObtenerPorcentajeCertificadoParcial, ObtenerPorcentajeCertificadoAOrigen and the certified-quantity calculation. Each of those compares Tipo to a literal, the recursive recalculation with Equals and the others with ==. The literal says nothing about meaning, and a typo in any copy would quietly break certification.

I'll replace the literal with TipoDeConcepto.Unitario everywhere it appears and update the comment to say "items measured by units". I won't keep the string or add a local helper, because the named value already states the meaning. This must not change behaviour. I still need to check that TipoDeConcepto.Unitario compares equal to what Tipo holds for those concepts, and in the same way for both == and Equals. If it did not, the condition would flip and yields would be exported where certified quantities belong. A test should export a chapter with a unit-type simple child and a non-unit simple child under a certification. It should assert that the certified quantity is written only for the former, and that the output is unchanged from before.